In the empty-state drawing code, the two label styles are called `t1` and `t2`. Those names say nothing about what each style is for, so readers must trace every use to tell the title style from the subtitle style. Rename them for clarity, with no change to how anything looks or behaves.

This method centres a title, and optionally a subtitle, inside a rect. It builds two styles on every call. One is copied from Theme.Heading and one from Theme.Dim, and both get MiddleCenter alignment. The style for the title is `t1` and the style for the subtitle is `t2`. These numbered names read like scratch variables. Someone changing the subtitle has to check which style goes with which label before touching it. I'll rename them to `titleStyle` and `subStyle`, matching the existing `title` and `sub` parameters.

The rename is local. The rects, the offsets from `cy`, the null-or-empty check on `sub`, and the per-call style creation all stay as they are. Caching the styles would be a separate behavioural change, so I'm leaving the existing comment about fresh creation alone. No call sites change. Nothing new needs testing beyond checking that the empty state still renders the same and that the project builds.